The local variable holding the horizontal input is misspelled "horizantal" in both movement scripts, SwitchPersoAndMovement and PersoScript. The typo makes the code harder to read and search. It should be spelled correctly, and movement and animation should behave exactly as they do now.

In SwitchPersoAndMovement, the value of Input.GetAxisRaw("Horizontal") goes into a local named horizantal. That local is read twice: once for the Animator's "moveX" float and once for the Rigidbody2D velocity, where it is multiplied by maxSpeed. PersoScript has the same misspelled local, filled from the smoothed Input.GetAxis and used for its velocity. The name is local to each method, so renaming it to horizontal changes no behaviour. The "Horizontal" axis string and the "moveX" parameter name stay as they are, because those have to match the input manager and the animator controller.

I rename every use in both files together so the spelling is consistent and a search for "horizontal" finds both scripts. Since it is a pure rename, the only check I need is that both scripts still compile. A quick play test should then show the same instant raw-axis movement in one script and the same ramped movement in the other.